The module's code imports DevExpress WPF types from a `DevExpress.Garsator.*` namespace family (Grid, Docking, Bars, Core and others). We want these references to resolve against the standard `DevExpress.Xpf.*` namespaces so the code builds against the regular DevExpress WPF assemblies.

This file pulls in grid, docking, bars and core types through `DevExpress.Garsator.Grid`, `.Docking`, `.Bars` and `.Core`. The name "Garsator" is unclear. The DevExpress WPF controls live under `DevExpress.Xpf.*`, so these usings probably don't resolve against the assemblies we reference. The same prefix shows up across the solution, in imports and also in fully qualified names such as `DevExpress.Garsator.Core.DXMessageBox`, `DevExpress.Garsator.Docking.LayoutGroup` and the ConditionalFormatting types. Fixing only this file would leave the build broken elsewhere.

The fix is a straight namespace rename, `Garsator` to `Xpf`, everywhere. Behaviour and the sub-namespace structure stay as they are. I'm not touching `DevExpress.Data`, `DevExpress.Mvvm`, `DevExpress.Spreadsheet` or `DevExpress.Utils`, since they carry no Garsator segment. I should also search the XAML for xmlns mappings and the project files for assembly references, because they probably need the same rename. The main check is that the solution compiles. After that, a quick smoke test that grids, docking and the message boxes still appear at runtime.